The COM smart-pointer helpers for the import-map interface take and return a pointer type with an opaque name (`aly`). Readers can't tell what it wraps. Give it a name that says it holds an `IImportMap` pointer, in line with the other smart-pointer wrappers being renamed.

Right now `CreateImportMap` takes an `aly*`. It clears its `pInterface`, calls `kgq` with the CLSID, outer unknown and context, and returns the same pointer. `GetImportMap` reads `pInterface` from an `aly*`, and the comment there says E_POINTER is raised when nothing is held. Nothing about the name `aly` says it wraps `DialogStore.IImportMap`. Meanwhile the sibling wrappers elsewhere in `Module1` are getting names like `IPOIPtr`, `IImportGPXPtr` and `IDialogStorePtr`. So I rename this one to `IImportMapPtr`, matching that pattern, and keep it a pure type rename with no change to behaviour.

The struct declaration itself has to be renamed too. So does every other use of `aly`, probably including `kgq`'s signature and any callers. I still need to look at where those live. Since nothing changes at runtime, a build that compiles is the main check. An existing test that creates an import map and reads the interface back, with the empty case still raising E_POINTER, should pass as before.